When the custom join-date range (BeginDate1 to BeginDate2) holds text that is not a date, validation throws a FormatException instead of returning a message. It should return a readable validation message for an unreadable join date, so the user can correct it.

In this else branch, the check guards with string.IsNullOrEmpty on both values and then calls DateTime.Parse on each. Parse throws FormatException on non-date text, so a malformed join date surfaces as an exception rather than a returned string. Empty values skip the comparison entirely. I switch to DateTime.TryParse for both ends and return "入会日期格式不正确。" when either fails. I keep the existing end-before-start comparison and its message. I use TryParse rather than wrapping Parse in a try/catch, because the method already reports problems as returned strings and TryParse fits that.

One consequence needs care. TryParse fails on an empty or null string, so an empty BeginDate1 or BeginDate2 now gets the format message instead of passing silently. I should confirm this branch is only reached when a custom range is expected. The other custom date pairs further down still use DateTime.Parse and still throw, so I update the comment to say so. Tests should pin down four cases: non-date text on either side returns the format message, an end before the start returns the ordering message, a valid range passes, and both empty and one-sided inputs give whatever behaviour is settled on.